Switching the interface language should also relocalize the status text of files already in the list, not just the empty-list title and the buttons. Today nothing checks this, so a row could keep showing its status in the old language without anyone noticing.

TheLanguageSwitchRelocalizesTheWindow starts from an empty window, switches Preferences.Language to "zh-Hans", calls Localize and checks the empty title and the addFiles button, then switches back to "en" and checks the button again. Because the list never holds a row, it says nothing about per-row text such as a job's status. I want the test to start with one picture job, added through window.Add(window.Make("still.png", Window.Picture)), and to expect "就绪" after the Chinese switch and "Ready" after the English one.

The row's status lives in the private infos array of RowInfo on JobList, which I believe is rebuilt when the list repaints. I don't want to give JobList a public accessor just for a test. So a small local helper calls window.List.Refresh() and then reads infos[0] through reflection. Whether Refresh rebuilds infos synchronously, rather than on a later paint, still needs a look. If it doesn't, the test would read stale text.